Task list rows on the tasks overview get their automation identifier from the list's display name. A renamed, translated or spaced name changes or breaks the identifier, so UI automation can't find rows reliably. Identifiers should stay stable (e.g. tasks.view.list.recurring) whatever the name says.

TasksOverviewListModel builds Identifier as "tasks.view.list." plus Name. Name is what the user sees and what Spoken reads aloud, so it can change at any time. A rename or a translation changes the identifier. Spaces or punctuation in the name end up inside the identifier. Two lists with the same name would get the same identifier. The record already carries an Id alongside Name, which is the stable key, so I'll build Identifier from that. I won't try to normalise or slugify Name, because that would still follow the wording and could still collide.

Spoken stays as it is, built from the name, task count and optional subtitle. Only the identifier changes. The header comment and the summary doc still say the identifier uses the name, so I'll update them. Any UI tests or callers that match rows by a name-based identifier probably need a look. A test should check that Identifier equals "tasks.view.list." plus Id, and that it stays the same when Name changes.